The generated hook events in the On.* namespaces, such as the one for Terraria.Utilities.Secrets.ToSecret, refer to reflection types by partial names. Those names can fail to compile, or bind to the wrong thing, when something else named System is in scope. Every hook accessor should resolve reflection types unambiguously, whatever namespaces sit alongside it, so the hook assemblies build reliably.

The ToSecret event lives in namespace On.Terraria.Utilities. Its add and remove accessors already call global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager and typeof(global::Terraria.Utilities.Secrets). But they pass System.Reflection.BindingFlags and new System.Type[] without a global:: prefix. C# resolves a bare System by searching outward from the enclosing namespaces. So a System namespace or type under On, On.Terraria or On.Terraria.Utilities would capture the name. A hook namespace mirroring System types is one likely source. The reference would then break or point somewhere unintended. A using alias would only hide this in one file. Fully qualifying with global:: matches how MonoMod and Terraria are already written here, and it needs no extra context.

The flags stay Static, NonPublic and Public, and the parameter list stays typeof(string). The keyword alias string does not depend on name lookup, so it can stay as it is. Add and remove must stay identical so that remove finds the same method. The same unqualified System pattern appears in other hook files, and some also leave MonoMod unqualified, so those need the same treatment. A test should compile this accessor with a conflicting System namespace in an outer scope. It should also check that adding and then removing a handler resolves the same ToSecret(string) overload.